Two bugs in the electric board management info. When a board is relinked to a different EntityKey, its ID stays listed under the old key, so lookups by the old key still return it. Boards saved by Write also cannot be read back, because Read looks for board items under different keys than Write used. Both should round-trip and relink cleanly.

Right now, when a board is found in boardItems during relinking, the code just overwrites boardItem.EntityKey. The existing comment admits that the board's ID stays in the old key's collection. So the reverse index from key to board IDs goes stale, and the board shows up under two keys. The fix is to call UnlinkEntityToBoardItem(id) before assigning the new key. That helper probably removes the ID from whatever key the board currently holds, which is better than writing the removal again inline. I still need to check that it copes with a board whose key is unset, and that it does not drop the board from boardItems itself. Relinking to the same key should still end with the ID listed once.

In Read, boards are loaded with the key prefix in front of "BoardItem." + i + ".". Main line, circuit and classification items are loaded without it, and the comment says Write stores all of them without it. I'll drop the prefix for boards so Read matches Write, and update the comment. Tests should cover two things. First, after a relink the board is gone from the old key's ID list and appears only under the new key. Second, a Write followed by Read restores the boards with their IDs.